Several test classes each carry their own way of measuring how long an audio file plays. Some read WAV headers with NAudio, one counts MP3 frames by hand, and one builds an MP3 reader with a stub decompressor because Mono has no ACM decoder. The copies drift apart and are awkward to keep working on non-Windows runners. The tests should share one way to read the samples and duration of any file the program writes. It should use the program's own ffmpeg, so MP3 and WAV are measured alike on every platform.

In this test class a private Seconds helper converts the file to a temporary WAV with FFmpegUtil.Convert and then returns WaveFileReader.TotalTime. Another test class has a near copy. It reads the converted WAV through its own Samples helper and divides the sample count by 16000. Elsewhere, Duration reads WAV, raw PCM and MP3 along three separate paths, and the web T2S test wraps Mp3FileReader in a FrameTableOnly stub only to get a length without ACM. So there are several definitions of "length", and the MP3 ones exist only to work around Windows' ACM.

I'll move Samples and Seconds into one shared static test helper, Audio. Every file goes through the program's ffmpeg, which the comment on Seconds says produces 16 kHz mono, and the length is the sample count divided by 16000. This class then calls Audio.Seconds and drops its private copy. Keeping WaveFileReader.TotalTime here would leave two subtly different answers for the same file. Raw PCM is the one case ffmpeg can't sniff, so Duration keeps that as bytes divided by 32000 and now returns a double, which means its caller compares against 0 instead of TimeSpan.Zero. The FrameTableOnly stub and the hand-rolled frame loop go away.

This test asserts that the exported WAV has exactly the same length as the source while the MP3 stays within 0.1 seconds. Both sides now go through the same conversion, so the exact WAV equality should still hold. That is worth watching when the tests run. The helpers still write converted files into temp, so that directory probably has to exist.